When the export has only one cost centre and period block, the generated JSON array starts with a stray closing brace and comma before the first object. The result is invalid JSON. The final block should only close a previous one when an earlier block was actually written.

After the loop, the trailing block for the last cost centre and period total is written whenever `kostenplaats` is non-empty. It always begins by appending "  }," to close the previous object. The loop itself probably tracks whether anything has been opened yet through the `eerste` flag. If the loop never wrote a block, there is nothing to close. The output then becomes an opening bracket followed directly by "}," and "{", which any JSON parser rejects. The existing comment even admits this.

The smallest fix is to guard that closing line with `!eerste`, reusing the flag the loop already keeps, rather than restructuring the loop or tracking a separate count. I still need to check that `eerste` is cleared exactly when the loop emits its first block, and that the tail's own closing brace and bracket stay as they are. I'll also rewrite the comment. A test should cover a single-period export and check that the output parses as JSON. A second test should confirm that a multi-period export still separates its objects correctly.